Toggle group numbers for item grids are hardcoded literals in each form. The picnic box fight form uses 190, which must match the storage form's group so their selections stay mutually exclusive. Keep that pairing from silently drifting when either number changes.

For each entry in m_StorageItemObjList, the form clears the toggle with Set(false, true) and then assigns GroupedToggle.group the literal 190. The comment says this must equal ToggleGroupNo in the storage form. Nothing enforces that, and the same pattern repeats across many other forms: 101, 105, 103 (and 0x67), 111, 220 and others. So a renumbering in one place can quietly break NGUI's radio-group behaviour elsewhere. I could read ToggleGroupNo off a storage form instance, but that ties this form to another form's lifetime. Pointing both at a shared entry in Game.Const.gFormConst, here C_PicnicBox_GroupNo, keeps the number in one place.

The constant must hold the value the storage form actually uses. I still need to check that ToggleGroupNo reads from the same constant rather than its own literal. Care also matters where two forms currently share a number. Apron and transport both use 111 but now get separate constants, so I should confirm whether that sharing was intended before giving them different values. A test should build the picnic box list and assert that every toggle's group equals the storage form's group, and that checking an item in one form unchecks the other.